The model data server's callback forwarders can crash with a NullReferenceException when a client disconnects while a long-running operation is still raising events. Examples are a load, validate, generate or process-cases run that finishes, or a progress message that arrives, just as the client drops. The guard against a missing callback channel exists, but it does not hold when the disconnect happens between the check and the call. Events that arrive after Disconnect should simply be dropped, as the docs already promise, and should not take down the server process.

Each notifier in the callback region, such as OnNotifyMessage, OnAddNewLine, OnLoadDataEnded and OnProcessCasesEnded, checks this.callback against null and then calls through this.callback again. That reads the field twice. The summary says events raised after Disconnect are dropped, and these handlers are driven by the worker's events. They can run on a different thread from the one handling Disconnect. If Disconnect sets the field to null between the check and the call, the second read gets null and the call throws. The guard only works when nothing else writes the field at the same moment.

The fix is to read the field once into a local IAOModelDataCallback in each handler, test the local, and call through it. After that read the handler cannot see the field change, so the null test and the call always agree. The contract stays the same: events before Connect or after Disconnect are dropped, and events that arrive while a callback is set are forwarded. I'll update the summary comment to say why the field is read once. The next person should not fold the local back into the field.

I also considered a lock around the field shared with Connect and Disconnect. But holding a lock while calling out to a remote channel risks deadlock, or blocks Disconnect behind a slow client. Taking a snapshot needs no lock and is enough for a single reference field, since reference reads are atomic. Marking the field volatile would be a possible addition. I'm not making it here, because the snapshot already fixes the double read, and the current memory-visibility behaviour of the field is left as it is.

There is an edge case the snapshot does not remove. A handler that read the field just before Disconnect will still call into a channel that is closing or closed. That call can fail with a communication error rather than a null reference. How those exceptions spread from these handlers needs a look. In the process entry point, the catch-all that used to swallow every exception quietly now traces the exception and sets Environment.ExitCode to 1 before returning. So a failure that reaches it would at least be visible and give a non-zero exit code. I don't know whether that catch covers exceptions raised on worker threads. All eight handlers need the same treatment so that none keeps the double read.

A test should use a fake callback and an object that can clear the field at a controlled moment. One way is a callback setter that Disconnect nulls from a second thread while the handlers are being fired in a tight loop. The test should pin down three things. No handler ever throws NullReferenceException. Events raised after Disconnect are not delivered. Events raised while connected reach the fake with their arguments unchanged, for example the nCases array and the bCanceled flag in LoadDataEnded.